When resetting errors fails because the call to the device API throws, the reset button stays disabled for good. The user cannot retry without restarting the tool, and the failure is not logged. A failed reset should be logged and the button enabled again.

Right now ResetErrors sets IsResetting to true, awaits _ksApi.ResetErrors(), and then sets IsResetting back to false. The doc comment even admits that if the call throws, IsResetting stays true. Because IsResetting drives whether the button is enabled, one exception leaves the button greyed out for the rest of the session. The exception also escapes the async Task, and whether the caller ever observes it still needs a look.

I'll wrap the awaited call in try/catch/finally. The catch logs through the existing _logger.Error(ex), and the finally clears IsResetting on both the success and the failure path. Putting the reset in finally is clearer than repeating it in both branches. I'm catching the exception here rather than letting it propagate because callers probably just fire this from a button command, and an unobserved failure helps nobody. I'll also update the doc comment to match. A test should make _ksApi.ResetErrors throw, then assert that ResetErrors completes, that IsResetting ends up false, and that the logger received the exception.